The index setter on this variable override class accepts negative values without complaint, even though the error message it would raise says the index must be >= 0. Negative indices should be refused. Also, calling ToString with no override value set should probably not throw.

The setter for the index property compares the field _index against zero rather than the incoming value. A negative value therefore goes through the first time and gets stored. Every later assignment then throws, and it throws for whatever value is then passed, even a valid one. The fix is to test value itself. Then the ArgumentOutOfRangeException fires for exactly the bad input it names, and _index is never changed by a rejected call. A test should assign -1 and expect the exception with the index left as it was. It should also check that 0 is accepted, and that a valid assignment after a prior valid one does not throw.

ToString calls _overrideValue.ToString() directly. That probably throws a NullReferenceException when no override value is set. Passing _overrideValue to string.Format lets it format a null as an empty string instead. The output for non-null values stays the same. _variableSetting.ToString() is still called directly, so whether that field can be null needs a look. A test should call ToString with a null override value and confirm it does not throw.